The timeout tick loop in ADManager drops callbacks. When one timeout fires and is removed, the next pending timeout can be skipped for that frame, and a callback cannot re-arm its own timeout. Every due callback should fire once, and rescheduling from inside a callback should work.

The tick copies `times.Keys` into `keys` so it can remove entries while it loops. But the loop bound is `times.Count`, and that count shrinks on each removal. Once one entry expires, the index stops one short and never reaches the last key in `keys`, so that entry gets no decrement or check that frame. The order inside the expiry branch is also wrong: it runs `keys[i]()` first and then `times.Remove(keys[i])`. If the callback puts the same action back into `times`, the removal right after throws that new timeout away.

I'll bound the loop by `keys.Count`, since that list doesn't change while we iterate. I'll also remove the entry before the callback runs. I'm keeping the copied-key approach rather than switching to reverse iteration, because it is already there and works once the bound is fixed. A callback that adds a different key during the loop still needs a look. Since `keys` is a copy, the loop won't throw over it, and the new entry waits until the next tick. Tests should check two things. When two timeouts expire in the same frame, both fire. When a callback re-adds itself, it is still present in `times` afterwards.